In the PNG decoding loop that marks dark pixels, the per-pixel offset is named `at2`, which says nothing about what it holds. Readers have to work out that it is the start of the current pixel's samples. The name should state its meaning, and behaviour must not change.

Inside the per-row loop, each x computes `x * channels` into `at2`. That value is the index of the pixel's first sample in `cur`. It is used to read alpha at `at2 + channels - 1` when there are 2 or 4 channels. It also gives the gray sample, passed three times to IsInk, or the R, G and B samples at offsets 0, 1 and 2. The trailing "2" in the name is unclear and suggests a second offset that does not exist. I will rename it to `pixelAt`, which fits the existing comments about "the pixel".

This is only a rename. The arithmetic, the `channels is 2 or 4` alpha test and the `channels <= 2` gray branch all stay exactly as they are. I should check that no other local in the method is already called `pixelAt`. The existing decoding tests for gray, gray-alpha, RGB and RGBA images should still pass unchanged, and that is enough to cover it.